The "never" sleep and "never" auto-power-off values are hard-coded as bare numbers: 100 for sleep and 0 for power-off. They appear separately in the label formatting and in the interval option lists. That makes the meaning unclear and lets the places drift apart. Each sentinel should have one shared, named definition that every use refers to.

Right now the label code compares sleepInterval against the literal 100 and powerOffInterval against the literal 0. When either matches, the label shows only the localized minutes string; any other value is printed with "{0:d}". The option lists in the companion view repeat the same literals, using 100 for IDX_SLEEP_NEVER_SLEEP and 0 for IDX_POWER_NEVER_SLEEP. Nothing ties these occurrences together, and the two sentinels even differ from each other, which the existing comment has to explain.

I'll use named constants on SystemSettingsOps in Sigma.Model.Mediator, NEVER_SLEEP and NEVER_POWER_OFF, and add the using to both files. Placing the constants in the model keeps the stored sentinel values defined beside the settings operations rather than in a view class. The constants must keep the values 100 and 0 so stored settings still match. Ten minutes of sleep and zero power-off must not be confused. A test should pin that 100 and 0 still produce the minutes-only label and that 10 renders as "10".